Several identifiers in the gameplay code are misspelled. The local counter in the explosion-effect code is named `chainLenght`, and the moving-elements sensor's public velocity limits are spelled with "TRESHOLD". These typos make the code harder to search and read, and they spread to anyone who references them. Correct the spellings without changing gameplay or audio behaviour.

In `Execute`, the explosion effect counts the grid nodes in `effectData.gridNodes` that still hold a `BubbleData`. That count is stored in a local called `chainLenght`. If the count is above zero, the code picks between the special explosion reasons and the normal path. On the normal path it derives `explosionVolume` by lerping from 0.5 to 1 over `Mathf.Clamp01(chainLenght / 10f)`. Renaming the local to `chainLength` is purely cosmetic. It is local, so nothing outside the method depends on it, and I just need every use updated consistently: the increment, the `> 0` guard and the volume calculation.

I'm fixing this together with the sensor's `MOVING_VELOCITY_TRESHOLD` and `MOVING_ANGULAR_VELOCITY_TRESHOLD`. Those are public constants, so every reference elsewhere has to move to the new spelling in the same change, or the build breaks. I should search the project for "TRESHOLD" and "Lenght" before finishing. No behaviour changes. The counting condition, volume curve and sensor limit values stay as they are, so the main check is that everything compiles. Any existing sound or sensor tests should still pass unchanged.